When a bot with the requested ID is never found, the handler still reports success as long as no exception was thrown. Callers then believe the operation worked. A missing bot should instead be reported as a bad ID, just as a failed lookup already is.

Right now the lookup that produces botDev sits in a try/catch. The catch sets retVal.errorCode to BAD_SB_ID and puts the exception message into errorextras. But if the lookup simply returns null without throwing, nothing touches retVal, so it keeps its default OK. The existing comment already admits this: a bot that is never found is reported as success. All the real work is inside the `if (botDev != null)` block, including the progress reports up to 90 and the cancellation checks. A null device therefore skips all of it and returns silently.

The simplest fix is an else branch on that same null check that sets BAD_SB_ID. That keeps the "not found" and "lookup threw" cases on one error code. I considered checking for null right after the lookup, but that would duplicate the branch. I leave errorextras unset, since there is no exception message to attach. The stale comment goes.

One edge case: if the catch already set BAD_SB_ID, botDev is probably still null. The else then sets the same value again, which is harmless. A test should pin down that a lookup returning null yields BAD_SB_ID and not OK.